The elevator script has small pieces of clutter. A redundant pair of parentheses sits in the sign helper, and the level-detection methods copy the camera position into throwaway local variables before reading its height. Tidy these so the code reads cleanly, with no change in behaviour.

In Elevator, `abs2` wraps its cast in an extra set of parentheses. `levels` and both branches of `levels2` copy `Camera.main.transform.position` into a local `elevator_pos`, only to read `.y` once. The name is misleading, since it is the camera's position, not the elevator's. The local adds nothing, so I read `Camera.main.transform.position.y` directly in each comparison. The thresholds stay exactly as they are: 2.19 in `levels`, 2.20 when `liftDirC` is 1, and 0.7 otherwise. The `abs2` expression stays the same apart from the parentheses.

The same kind of tidying is going on in the camera, trigger and figure scripts, and each of those needs its own check. For example, the `rotY` wrap there now uses `rangeY` instead of 360, and it is worth confirming that this is intended. For this file, a test only has to pin down that `level` comes out the same for camera heights just below and above each threshold, in both lift directions.